The title screen class refers to tutorial status values, "new" flag states for several saved keys, the cloud sign-in states of GKEY.FIRST_AUTOSIGN_A, and a tracking event id, but none of these names are defined anywhere, so the project does not build. Define them inside the title screen class with values that match what the saved keys and tutorial steps really hold.

The class already has an enum for the values written into m_titleState, but the names the rest of the class uses are missing. Those are probably tutorial status checks and comparisons or writes against GKEY.MONSTER_GREP_NEW, GKEY.PTGRP_NEW_SHOWED, GKEY.SUBPOP_ADVBOSS_NEW_SHOWED and GKEY.FIRST_AUTOSIGN_A, plus a tracking call. I'll add them as nested public enums next to the existing one, so existing references like ScreenDownloadTitle._TUTORIAL_STATUS resolve without touching the call sites. Other classes are being fixed the same way: the enhance modal gets a TUTORIAL_STEP enum, and the profile item gets a static class of int constants for VIP ticket types. I keep enums here rather than bare constants because the call sites probably cast them. I still need to confirm that against each use.

The values matter more than the names. For tutorial status I take the number each name spells out: 90, 92 for _9_2_ACTIVITY_START, and 100. For the three "new" flags, the stored default of 0 means the [New] marker or popup is still pending, so I give only the shown state a member, set explicitly to 1. GOOGLE_CLOUD_STATES and FOX_TRACK_STAGEID get ordinal values starting at 0. NOT_SIGNED_IN as 0 still needs checking against what GKEY.FIRST_AUTOSIGN_A holds on a fresh install. A test should pin the numeric value of each member to the stored or sent value, especially the 0/1 flag meanings and 92. That way a later reordering cannot silently break saved data.